On the last level-select page, the button for level 27 sits exactly on top of the button for level 26. Once both levels are unlocked, players cannot reliably choose level 27. Each level button on that page needs its own clear spot in the grid.

In Menu3's OnGUI, each level button is drawn only if its LoadStage levelNgo flag equals 1 or test==a. Button 27 uses new Rect(195,125,90,90), which is the same rect the existing comment says button 26 uses, so the two overlap. Buttons 28 and 29 then sit one slot earlier than where the grid pattern puts them. Based on the shown values, the layout probably steps 150 px across (45, 195, 345) and 130 px down (125, 255). That points to a one-off copy mistake: 27 took 26's rect, and every later button inherited the shift.

Giving 27 a new unused rect would leave the grid with a gap. Instead I shift each button to the next slot. 27 moves to (345,125), 28 wraps to (45,255), and 29 moves to (195,255). The stale comment about the overlap goes. I still need to check the rest of the page for other collisions. A test should unlock levels 26 and 27, press "27" on Menu3, and assert that the scene becomes "level27".